The seeding routines in the data initialisation class are hard to read. Every loop over an enum calls its variable `cc`. In the layer category routine, a lambda parameter called `cc` sits inside an outer loop that also uses `cc`, and there is a one-use flag called `ee`. When reading the code, it is hard to tell which value is the enum member, which is the category name, and whether the outer loop value is used at all. I want the names to say what they hold. Seeding behaviour, the rows written and the messages returned must stay exactly the same.

Each seeding routine walks an enum with `Enum.GetValues` and casts the member to `int` for a `Find` lookup. If no row is found, it creates an entity whose name comes from the member's `ToString()`. There is one routine each for layer types, vector formats, geometry types, geometry layouts and extra field types. All of them name the member `cc`. The extra field type routine also switches on that same `cc` to pick the data type. None of this is wrong, but `cc` says nothing about what the value is. The reader has to look back at the loop header to learn which enum is in play.

The layer category routine is the worst. An outer `foreach (string cc in layerCategorys)` wraps a `layerCategorys.ForEach(cc => ...)` whose parameter has the same name. The body then tests `categories.Any(x => x.Name == cc)` into a bool `ee` and branches on `!ee`. The outer `cc` is never read. Only the lambda's `cc` matters. The shared name makes it look as if the outer value feeds the comparison, and that is exactly what I want a reader not to have to work out.

My plan is a naming-only change. Each loop variable gets the singular of its enum: `layerType`, `vectorFormat`, `geometryType`, `layout` and `fieldType`. Every use inside the body follows, including the `switch (fieldType)` and the name assignments. In the category routine, the outer variable becomes the discard `_`, which states plainly that the value is unused. The lambda parameter becomes `name`, and the `ee` flag folds into the `if` condition as `!categories.Any(x => x.Name == name)`. I could also remove the outer loop, or move the per-row save into a shared generic helper, since the five enum routines look almost the same. Both would change behaviour or structure, though. The outer loop decides how many times the category list is reread and saved. A generic helper would also have to deal with the vector format routine, which leaves the `Id` unset where the layer type routine sets it explicitly. I want this change to be trivially reviewable with no change in behaviour, so those ideas belong in separate work.

The thing to watch for is a missed use. A stale `cc` inside a body would fail to compile, since nothing named `cc` stays in scope, so the compiler catches that. The discard `_` is fine as a `foreach` variable. Within that loop it must not clash with a lambda parameter, and the lambda parameter is now `name`. The `x` used for the new entity inside the lambda is unchanged, and it does not collide with the `x` in the `Any` predicate.

Nothing else needs to change. The lines read as self-contained within these methods, and no other file depends on the local names. The existing comments describe behaviour rather than variable names, so they stay accurate as written.

For testing, I want to confirm that running the seeding against an empty database gives the same rows as before. That means the same names from each enum member's `ToString()`, the same `DataType` per field type, and the same strings appended to `ret`. A second run should still add nothing. For categories, seeding a unit that already has some names should add only the missing ones, each once.